The legacy add-in's text helpers have three problems. Plain-text conversion of HTML mail drops visible text that sits between two script blocks or two style blocks, such as an invite line, because everything from the first opening tag to the last closing tag is removed. Checking whether a string holds an email address can become very slow on long, dotted input that is not a valid address. The short date label shows a weekday for any earlier day in the current month, even weeks ago. All three should behave as users expect.

The script and style steps of the HTML-to-text routine first normalise the tags to bare opening and closing forms. They then remove the span from one to the other with a greedy `.*`. With two script blocks on a line, the greedy match runs from the first opening tag to the last closing tag, so any text between them goes too. The comment above the script step even records this. The style step has the same pattern. Making both quantifiers lazy makes each block match up to its own closing tag, so the text between blocks survives. I am leaving the head step as it is, and I am rewriting the comment so it says the script step now differs from the head step. Since `.` still does not cross newlines here, nothing changes for blocks that span lines. That is a separate question.

The email pattern has a local part with a leading run that excludes the dot, then a repeated group of a dot followed by a class that includes the dot. Because the inner class can itself match dots, a run like many dots with no following `@` can be split between group repetitions in a very large number of ways. The engine tries them all before it fails. Wrapping that repeated group in an atomic group stops the backtracking into it. The match result does not change, because the group's class cannot consume `@`. The greedy run therefore either stops right before `@` or at a character that rules out a match anyway, and giving characters back could never put the engine on an `@`. The leading run cannot donate characters to the group either, since the group must start with a dot that run never takes. I prefer this to rewriting the class without the dot, because that would change which local parts are accepted. The same constant lives in the utilities class, so it gets the identical edit.

The date label checks the year, then the month, then whether the day number differs from today's and is below today's day plus seven. There is no lower bound, so in the same month a date on the 1st, viewed on the 20th, gets the weekday-and-time form, which reads as "this week". I am adding a lower bound so the day number must also be greater than today's day minus seven. Days a week or more back then fall through to the default chosen earlier in the method. In the utilities copy that is the full date, and I should check this file's start of the method too. The comparison uses only day numbers, not times, and the utilities comment needs to say "within six days".

Edge cases are the exact boundaries. The branch applies six days back and six ahead, while seven days either way falls through. The same day still takes the time-only branch.

For tests, I want one that runs StripHTML on two script blocks and two style blocks with text between them. It should assert that the text between them survives and that the script body is gone. It would also help to pin down an email-check call on a long dotted non-address finishing promptly and returning false, plus a valid dotted address still matching.